Across the CrewConnection views and the Android renderers, there is leftover noise that makes the code harder to read. This includes redundant parentheses and casts, local variables named in PascalCase or with misleading names like "turquoise" for the aqua resource, and cryptic exception variable names. Tidy these up with no change in behaviour.

In this Android progress bar renderer, the two tint lists are built from expressions like ColorStateList.ValueOf((Xamarin.Forms.Color.FromHex("FF008000")).ToAndroid()). The extra parentheses around the FromHex call do nothing, because member access already binds to the call result. I'm dropping them so the line reads straight through. The green background tint, the red progress tint, the Add tint mode, the ScaleY of 5 and the SdkInt >= 21 guard all stay as they are.

This belongs to a wider readability sweep. The TabbedPage cast before On<Android>() goes. PascalCase locals like ConnectionPage become camelCase. The garratoTurquoise local that holds GarratoAqua is renamed to match. The re/are/sre catch variables become ex, which is fine since each sits in its own catch scope. None of this should alter compiled behaviour, so there is nothing new to test. A build and a quick look at the progress bar colours on an API 21+ device should confirm it.